When a player takes a hit, nothing works out which side of the player it struck. Reactions such as hit flashes, sounds or directional damage need to know whether a blow came from the front, back, left or right, relative to where the player is looking.

The GamePaths helper class has small static utilities such as lu, which floors toward negative infinity, but nothing that classifies a hit by where it lands on the player. The player and living-entity code is gaining health, aiming and hit feedback, and bShowRedFlashWhenHit suggests a reaction that probably needs the side. I want a small enum with None, Forward, Back, Left and Right, plus a pure static function that takes the look vector, the hit's travel direction and the up vector. Keeping it pure, rather than reading transforms inside an entity, makes it reusable and easy to test.

Direction is the tricky part. The hit vector is the way the blow travels, so a hit moving along the look direction strikes the back, and one moving against it strikes the front. Sideways, I project onto Cross(up, look) and compare absolute values against the forward dot, with ties going to forward or back. A zero direction returns None. Tests should cover all four sides, the zero case, the tie case, and which side counts as left under this cross-product order.